The parameter of `CheckAnswer` in the driver exam form is misspelled as `chooesAnswer`. This makes the answer-checking code harder to read and search. It should be spelled correctly, and the method's behaviour in practice mode and timed exam mode must stay exactly as it is.

`CheckAnswer` takes the option the user picked and branches on whether `labelTime` is visible. When the timer label is hidden, it compares the pick with `nowAns` and sets `labelResult.Text` to "正确" on a match. Otherwise it records the pick in `answer[questionIndx,0]` and the correct answer in `answer[questionIndx,1]`. The only problem is the name `chooesAnswer`, which is a typo for "chosen answer".

Renaming a method parameter stays local. Callers pass the value by position, so call sites keep working unless some caller passes the argument by name. I should probably search for that. I will rename the parameter and both places it is used inside the method, and leave everything else alone, including the non-match branch and the other unclear identifiers such as `questionIndx`. No test needs to change. A quick check that both the practice path and the exam path behave the same as before is enough.